Warranty expiry reminders are skipped when the days left until expiry fall below the next reminder interval after the current one. For example, a device checked late gets no "expires soon" warning at all. Reminders should fire for whichever interval band the remaining days fall into. Also, logged exception text in the display-count handlers currently drops the actual error message.

When `nextVal` is non-zero, the code takes `nextIndexForCurrentVal` from `intervals.NextOf(nextVal)`. It flags `doesWarrantyExpiresSoon` only if `daysDiff` lies between `nextIndexForCurrentVal` and `nextVal`. If `daysDiff` has already dropped below `nextIndexForCurrentVal`, because the app wasn't run for a while or several intervals were skipped, the check fails and the user is never warned. My fix is to walk down the intervals first: while `daysDiff` is below `nextIndexForCurrentVal`, advance `nextVal` to it and fetch the following interval. Then the existing band check applies to the right band. I guard the loop on `nextIndexForCurrentVal` being non-zero and strictly less than `nextVal`. That stops it at the end of the list (probably signalled by 0) and prevents an endless loop if `NextOf` ever returns an equal or larger value. I still need to check whether a stored "next value" gets persisted from `nextVal` afterwards, so the advanced band is remembered.

Separately, the two `_infoStack.Append` calls pass `string.Format` format strings with no placeholder, so the exception message is silently dropped. The second even passes the whole exception object. I add a `{0}` placeholder and pass `exe.Message` in both. Tests should cover `daysDiff` below several intervals still producing a reminder, the last interval, and the info text containing the message.